Every caller of GraphSetRange passes a bare 1 or 2 to choose the zoom kind, and comments have to explain what each number means. I want the zoom kind to be chosen by a readable name at every call site. That way the intent is clear and a wrong number is harder to slip in.

Today the zoom-extents and zoom-previous menu handlers call GraphSetRange with a literal 1 or 2 as the second argument. The drag-zoom code, the range-tab apply path and the bnRangeFix path also pass 1. The existing comments give 1 two different descriptions. One says it "restores the full extents" and another says it pushes the range in force onto the previous-range history. That inconsistency shows how easily the magic number gets misread. What 1 really does is save the current range to the history and apply the range that was passed in. The extents come from whichever range the caller passes.

I'll name the kinds through an enum, RangeAdjType, with SaveCurrentRange for 1 and PrevRange for 2. Each call site casts to int, so GraphSetRange's int parameter and behaviour stay as they are. I'm not changing the signature to take the enum, because that touches GraphSetRange itself and every caller at once, and that can come later. The enum values must equal 1 and 2 exactly. A test should confirm that zoom extents followed by zoom previous still returns to the earlier range.